The installer's path validation rejects any install path that contains a forward slash, yet Windows accepts '/' as a directory separator. Users who type something like C:/Program Files/App are told the path is invalid. Paths with forward slashes should pass validation, while the other forbidden characters stay rejected.

In this helpers class, `invalidPathChars` lists the characters Windows forbids in a path: `<`, `>`, `:`, `"`, `/`, `|`, `?` and `*`. The doc comment already notes an exception for the colon, which is only allowed right after a drive letter. The forward slash, though, is not invalid at all. Windows treats it as a separator the same way it treats a backslash. So a perfectly usable path fails validation only because it uses '/'. The fix is to take '/' out of the array and extend the comment to explain why it is allowed. I am not adding slash normalization here; the path is probably passed on as-is, and Windows will resolve it.

I should check the code that uses `invalidPathChars` to see whether anything else assumes '/' has already been rejected. For example, splitting on '\\' alone would now see a forward-slash path as one segment. Tests should pin down three things: a path such as C:/dir/sub validates, mixed separators validate, and the remaining characters like '|' and '*' are still rejected.